The card-draw reward panel no longer builds because it still refers to DrawCardType members by the old names RealNormalUnlock, UnlockOnePlace and Normal, and the draw-type enum now names its members differently. The panel needs to point at the current members for the same draw kinds, so that it behaves as before. For the two unlock kinds, the seed cart still comes first and one to three reward copies appear. For the plain draw kind, wardrobe items still take their names and voices from the wardrobe data. Nothing players see should change.

The panel branches on the draw type in five places. When it picks a reward, RealNormalUnlock and UnlockOnePlace share one case: until GameProxy reports that the 种植区_新家具_种子车 tool is owned, the seed cart is drawn first. When it sets the count, the same two types get _rewardCout from Random.Range(1, 4), which gives one to three copies. When it finishes, they spawn those copies with CreateReawrd, except for the seed cart and the wardrobe. SetPropName and the voice lookup check for DrawCardType.Normal with any prop other than 卧室_家具_衣柜. In that case they read from the wardrobe table through ToolGetWardrobeTooShowName and ToolGetWardrobeShowToolNameVoiceKey, and the audio comes from the homelandwardrobe voice folder.

The English member names no longer exist on DrawCardType, so every one of these references fails to compile. Judging by the enum's current names, 学习限制 and 精灵岛推送 probably take the places of RealNormalUnlock and UnlockOnePlace, and 新字测试 probably takes the place of Normal. I want to confirm that mapping against wherever the draw type is set before the panel opens, because a wrong pairing would still compile but would send draws to the wrong table or skip the seed cart. Other call sites in the same pass are dropping enum references too, such as EntranceType.商城按钮 and Order.VIP内容 passed to ToMemberCenter, which now take string literals. That suggests a broad cleanup, and the other users of DrawCardType still need a look.

I could add the old names back to the enum as aliases, or compare by integer value. Aliases would leave two names for one meaning. Integer comparisons would hide the intent and break quietly if the enum is ever reordered. Renaming the references in place keeps the switches readable and lets the compiler catch any use I miss.

The logic must stay exactly as it is. The two unlock kinds still fall through to one shared case in all three switches. The wardrobe exclusion in the name and voice checks still uses the same != comparison. The seed cart and the wardrobe still never spawn extra copies. A test should cover several things. A draw of either unlock kind without the seed cart yields the seed cart. The reward count for those kinds stays within 1 to 3. A 新字测试 draw of a non-wardrobe prop resolves its name and voice through the wardrobe table and folder. The wardrobe itself still goes through the general tool table.